The range slider, month calendar, button, text box and highlighting toolbar all track whether their VisualStyle is inherited from a parent through the older ambient-property monitor helper. That helper is to be replaced by a newer one. These controls should move over to it without any visible change in behaviour. An inherited (ambient) VisualStyle must still be left alone by Reset, and must still be kept out of designer serialization. A locally set style must still reset and hand control back to the ambient value. Otherwise existing forms and designer output could change.

Each of these controls builds its monitor in the constructor, or in PreInitialize for the calendar, passing the control and the property name "VisualStyle". ResetVisualStyle, ShouldSerializeVisualStyle and, where present, the matching VisualStyleBaseStyle pair check IsValueAmbient first and do nothing while the value is inherited. When it is not inherited, ResetVisualStyle sets VisualStyle to Custom and then calls ResetValue, so the ambient source can take over again. Some files name the old type in full through C1.Util.Win and others use it unqualified.

I am swapping the field type and construction over to AmbientPropertyWatcher with the same two arguments. IsValueAmbient becomes CanApply and ResetValue becomes Refresh, and the surrounding logic stays as it is. I am not folding the duplicated reset and serialize logic into a shared base class. That would change every control's class hierarchy, and all I need is the helper swap. Because the qualified and unqualified references now become the same unqualified name, each file needs the new type to resolve through its namespace or usings. That still needs checking. The files not covered here need the same treatment, or a stale reference to the old type will stop the build.

The main risk is meaning. I still need to confirm that CanApply is true exactly when IsValueAmbient used to be, and that Refresh re-applies the ambient value after the style is set to Custom, the way ResetValue did. If CanApply meant something looser, Reset and ShouldSerialize would quietly stop working. The text box serializes against System while the others serialize against Custom, and I am leaving that difference as it is. Tests should pin down three cases. A child under a parent that sets VisualStyle reports ShouldSerializeVisualStyle as false, and Reset leaves it alone. A locally set style resets to the parent's value. Designer output for existing forms stays the same.